When the branch-to-server barcode push fails, the error is silently swallowed and the sync still carries on into the server-to-branch pass. That can report success even though the push failed. A failed push should show the full error text to the user and make the sync report failure.

Right now the barcode sync method wraps the page-by-page branch-to-server push in a try with an empty `catch (Exception)`. Any failure there, whether network, database or conversion, disappears. Execution then falls through to `BarcodesSyncProcessFromServerToBranch1`, and that call's result alone decides the return value. So a caller can get true even though branch barcodes never reached the server, and nobody sees why. The comment below the try even records this swallowing as the design.

I'll capture the exception, show `ex.ToString()` in a MessageBox so the stack trace is available for diagnosis, and return false right away instead of running the reverse pass. I show the error regardless of `isMsg`, since a failed push is exactly what must not go unnoticed.

The summary comment and the inline comment both need rewording to match the new behavior. Callers that assumed the reverse pass always runs probably deserve a look. A test should force the push to throw, then assert false is returned and the server-to-branch pass is never invoked.